In the reports view model's initialization, the incoming container parameter is copied into a local variable named honeycombContainer. That local is then used everywhere in place of i_Container. The alias adds nothing and makes readers wonder whether the two could ever differ. The same kind of redundant temporary shows up elsewhere in the backstage views. Clean this up so the code uses the parameter directly and reads more simply. Behavior must stay the same: barcode support detection, broadcast registrations and multi-version adapter handling should work exactly as they do now.

Right now the method stores i_Options in Options and then assigns i_Container to a local called honeycombContainer. After that it reads the container only through that local. It looks up Adapters for the first ISupportsBarcodeInfo, which sets SupportsBarcodeInfo and IsBarcodeInfoSupported. It calls Applications.RegisterBeginBroadcast and RegisterEndBroadcast for IApplicationExecutionEventPublisher. It also collects the applications that implement IAdapterApplicationSupportsMultipleVersions. The local is a plain reference copy and is never reassigned, so it is only a second name for the parameter.

The fix is to delete the local and reference i_Container at each of its uses: the OfType query on Adapters, both broadcast registrations and the adapterApplications query. I considered renaming the parameter instead, but that would touch the method signature and possibly callers for no gain. Keeping the parameter name matches the i_ convention used in the rest of the file. The lambdas still capture the same reference as before, so subscription behavior does not change.

I need to make sure no other use of honeycombContainer remains further down the method. Any leftover use would fail to compile, which at least makes the check obvious. In the same pass I'm also removing single-use temporaries in the backup folder command and the icon property, since they are the same kind of cleanup. There is nothing new to test. The existing behavior should stay covered: IsBarcodeInfoSupported is true only when an adapter implements ISupportsBarcodeInfo, and both broadcast handlers still get registered on the container's Applications.